The product bind collection still stores its cached item count through the old cache call, which takes a cache level and a priority from the old cache types. Move it to the shop's current cache API so the count is kept on disk with normal priority for 24 hours.

Right now the method that caches the count calls _BusinessCore.Cache.Add with the suffix, hash, count, the user's IDAccount, the language (cacheLang), three zeros, CCacheLevel.Disk and CCachePriority.Normal. Those old level and priority types are what I am moving away from. The Misc.Cache cache takes a numeric priority, a lifetime and a CacheType instead, so the call has to change shape, not just have its enum names swapped. I keep the key parts and the three zeros as they are. I pass normal priority as the int value of a new CacheEntryPriorityLevel.NORMAL (5, inside the 1 to 10 range of CacheItem.Priority), a lifetime of 24 and CacheType.Disk.

I use 24 because the new short Add overload applies the same value to collections and calls it 24 hours. That keeps this entry's lifetime in line with the others. I write the Misc.Cache names qualified with Misc.Cache. I still need to check that the Add overload with this parameter order exists on _BusinessCore.Cache and that no other callers still pass CCacheLevel or CCachePriority. A test should confirm that a second count request with the same hash, account and language reads the cached value from disk, and that changing the language gives a separate entry.